On Mono, when the main window has a modal dialog open and the video hover is shown or hidden, the main window gets raised above its own dialog. The dialog ends up buried behind its owner. Owned dialogs should stay on top of the main window, as they do on Windows.

Today two paths raise the main form. The show path places m_mainForm.FormInstance just under m_videoHover with SetWindowPos, using SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE. HideHover calls BringToFront on the main form before hiding the hover. On Windows, owned windows follow their owner in the z-order, so a modal dialog stays above it. Mono raises the owner by itself, so the dialog drops behind. After both raises I need to bring the owned forms back to the top.

The obvious source is the main form's OwnedForms. However, Mono's ShowDialog gives the dialog an Owner without adding it to OwnedForms, so that list would probably miss the modal dialog. I'll walk Application.OpenForms instead, pick forms whose Owner is the main form, and call BringToFront on each. I'll skip hidden forms so I don't raise windows that aren't shown. This only covers direct children; grandchild dialogs are not handled. A test should open a modal dialog owned by the main form, show and hide the hover, and check that the dialog stays above the main form.